Three problems in the service access helpers. When a failed request returns a body with a server description, callers still get the original exception instead of one carrying that description. Dates are serialized and parsed with minutes where the month belongs. Failures in the fire-and-forget POST, such as 401s or transport errors, are never logged. I want the server's description to reach callers, dates to round-trip correctly, and POST failures to be logged.

In the error path, the response body is deserialized into a `Response`. If that succeeds, the code throws a new `Exception` wrapping `e` with the escaped `resp.Description`. But that throw sits inside a `try` with a bare `catch {}`, so the catch swallows our own exception and control falls through to `throw e`. The description never reaches callers. I will keep the `try` around deserialization and building the exception, and hold the built exception in a local. After the `try`/`catch` I throw it if it exists, otherwise I rethrow `e`. Bad JSON is still ignored. A test should check that an error response whose body has a Description produces an exception with that message and `e` as the inner exception. The converter settings both use "yyyy-mm-dd HH:mm:ss". In .NET format strings lowercase "mm" means minutes, so the month slot gets the minute value. Both the deserialize and serialize settings need "MM". A round-trip test on a date where month and minute differ pins this down.

In the `ExecuteAsync` callback of the POST helper, a 401 throws `UnauthorizedAccessException` inside the callback. No caller is waiting on it, so the exception has nowhere useful to go. Transport errors in `response.ErrorException` are ignored completely. Surfacing these to the caller would mean changing the async signature, which is more than I want here. Instead I will also raise `ErrorException` when present, catch everything inside the callback, and log it through `Utilities.WriteLine` together with the resource name.